The DE90 file test helper that saves a changed configuration only saves the first 149 parameters of the offline reference data. It does this because encrypted files and the cloud buffer used to be too small for more. Those tests should now run on the full offline reference configuration, so that saving, encryption and cloud upload are checked with a realistic, full-sized file.

Right now SaveChanged opens the offline reference blocks truncated to Take(150), changes a few values and saves them to a .cfg file. The doc comment gives the reason. Encrypt.DecryptStream reads 30000 bytes and a DataBufferClass holds 20000, so the full file would not fit. The buffer limits are probably lifted elsewhere now, and the truncation only hides whether a real configuration round-trips. I'll open the full OfflineBlocks and update the comment to say it is the full reference configuration of 496 parameters. I'll also make OfflineBlocks internal. The new menu tests, which build the tree and read option texts like the language's display text, need the same complete data, and passing it through Open is simpler than reading the file again in each test class. The cloud client test should likewise upload the real reference file, about 43 KB, instead of 300 synthetic bytes.

Whatever test uses SaveChanged should now pin down that the changed values survive save and reload with every parameter present. That means the encrypted and cloud paths too, since a file of this size goes past the old byte limits. I still need to check that the value assertions in SaveChanged hold for the full data set. Those are LABEL, K1_DAMP and K1_OFFSET.